The endpoint-matching code that joins two line elements uses a local flag named `blinAOK`, and the name does not say what it means. Give it a name that says both lines were found to share a starting point, so the join logic reads clearly without tracing the conditions.

The code takes the nodes of both duplicated elements and sets `blinAOK` to true in two cases. One is when the first node of element 1 matches the first node of element 2 under `CmpDp2dTol`. The other is when it matches the last node of element 2, and then element 2's geometry is also reversed with `SwapPoints`. Only when the flag is set does the loop over element 1's points run. The name hints at nothing about endpoints. I'll call it `bEndsMatched`, which follows the Hungarian-style `b` prefix used across these classes and states what the flag actually records.

This is a pure rename of a local variable. The conditions, the swap and the loop body stay exactly as they are. The existing comment says the second line is reversed when it starts where the first one ends, but the code reverses it when it ends where the first one starts, so the comment does not fit the swap. No callers are affected because the flag is local. Any existing tests of the joining behaviour should pass unchanged. If none exist, it is worth adding one that pins both matching orientations and the no-match case.